The startup account-detection steps have fallen out of step with the user-account model. On iOS, when no Game Center identity can be used and the client falls back to a generic account built from the device's unique identifier, that account is not tagged as coming from Apple. The Android steps tag their fallback as a generic open login rather than an Android one. The login source the server sees should match the platform the player is on, and all the detection steps should build cleanly against the current account model.

In this behaviour-tree node, an iOS player with a usable Game Center user (whose name is not "lerpz") gets account info from `SetGameCenterCredentials`, keyed on `Social.localUser.id`. When `createDefaultGenericAccount` is set, the node instead calls `SetGenericCredentialsForMobile` with `SystemInfo.deviceUniqueIdentifier`, an empty name, the channel partner and publish values, an encrypted password and the client platform. That generic call passes no login source at all, so the account carries no sign that it came from an iOS device. The Android nodes pass `LoginSources.OPEN`, which hides the platform in the same way.

I'll pass `Model.Platform.UserAccount.LoginSources.apple` as the final argument of the iOS generic call, matching the Android nodes, which move to `LoginSources.android`. I'll write the enum out in full instead of keeping the `UserAccount` using, because the sibling nodes and the shared base (where `GetClientPlatformIDForDigitPlatformAPI` now returns `Model.Platform.UserAccount.ClientPlatform`) already qualify these types that way. I'll drop the `Services` using as well. I'll also replace the `(UInt32)0` casts with a plain `0` in both credential calls. The parameter type in the account model probably no longer wants an explicit unsigned cast, and I still need to check what it now expects. The Game Center call gains no login source, so I'll look at whether it sets one itself or takes a default.

Several other changes go with this one. The base method now maps iPhone to `iOS`, Android to `GooglePlay` and everything else to `DesktopBrowser`. Other nodes move to `LogLevel.DEBUG` and `UnRegisterEvents(null)`. A test should check three things. On iOS with `createDefaultGenericAccount` true, the account info holds the device identifier, an empty name and the Apple login source. The Game Center path still uses the social id and name. The Android fallbacks now report `android`.